Loading and switching themes only works for themes compiled into one fixed place: every path is built by putting a hard-coded assembly name and Code/Themes folder in front of the stored theme value. The stored theme value, whether the saved setting or the newly chosen theme, should be the full location of the theme folder. That way startup and switching load Base.xaml from wherever that value points.

Right now, three places build a theme path by joining "/Cute Timer;component/Code/Themes/", the theme value and "/Base.xaml". The first loads Properties.Settings.Default.Themes at startup. The second rebuilds the current theme so it can be taken out of MergedDictionaries. The third builds the new path from _theme. Because the prefix is fixed, the setting can only ever name a subfolder of that one location. I will drop the prefix in all three places so each path is just the theme value plus "/Base.xaml". All three must stay the same, or the removal step will build a different path than the one that was loaded.

Several things need a look. The default value of the Themes setting and whatever supplies _theme probably still hold bare folder names, so they have to carry the full location now. Saved settings that hold only a short name will no longer resolve. I also need to check how GetThemeFromFile turns the string into a URI, relative or absolute. The save order stays as it is: if loading throws, the catch skips Save and the old value is kept. A test should check that the default setting loads a Base.xaml and that a failed switch leaves the stored theme unchanged.